When the speaker button is toggled off and then back on, the Intro music does not play the way it should. Turning sound back on should let music start straight away, and while sound is off, tapping the intro button should stay silent. The test should check both cases.

Right now NavigationSpeaker.Invalidate saves the on/off state only as the DEFAULT volume on SoundManager, 1 or 0. MusicManager.Play treats a volume of 0 as silence, but MusicManager never receives that volume. So its gating does not follow the speaker button. Music behaviour after a toggle probably depends on stale state or on the source mute flags alone. The smallest fix is to have Invalidate also call MusicManager.instance.SetVolume with the same 1 or 0. That reuses Play's existing silence rule and needs no separate mute path in MusicManager. I also need to update the comment so it says both managers get the value.

The existing sound test needs to cover this. With sound off, it should tap btnIntro, wait briefly, and assert that IsPlaying("Intro") is false. Then it should tap btnSpeaker and keep the existing checks on mute flags, sprite and the pref. Finally it should tap btnIntro again and assert that Intro plays immediately. That last assertion is the case that fails when the music volume stays at 0.